Resetting or opening these forms fails when the account grids are refilled with their single blank row, because that row is given more values than the grid has columns. The grids should come back with one empty row that matches their actual layout.

Right now the clear routine empties each account grid, from dg1 through dg6, and adds a blank row of seven values, the last one being "0". Elsewhere a real account row is added with only six values: code, name, two blanks, the table name and the id. That suggests the grids have six columns, so the seven-value blank row probably fails or misaligns. The same seven-value pattern appears in several other forms, including the Mostar grids and dgBed_Zkh_Morkhs, so I'll make the same fix in each of them.

I'm keeping the "one blank row" behaviour, because the lookup handlers read the current row's cells and need a row to exist. I'm only trimming it to six empty strings. Rebuilding the columns to take a seventh value would just hide the mismatch. The trade-off is that the id cell now starts as "" instead of "0". Code that parses that cell on an untouched row still needs a look. The comment above the Add calls, which says the last cell is "0", also needs updating. A test should open the form and clear it, then confirm each grid has exactly one row with empty cells and that nothing throws.